The filter-list popup used to pick actors, motions and scripts still depends on an API wrapper namespace that the rest of the editor plugin is moving away from. Its load, close, resize and failure-report steps all go through that wrapper, so the window cannot work once the wrapper is gone. The popup should work directly against the plugin's own load tab and GUI utilities, with the same visible behaviour. Two fixes are also wanted: changing the popup's filter mode should refresh its contents right away, and a missing motion tag or loader should not break loading.

Today the popup reaches the rest of the plugin through a set of wrapper calls from RLApi. On close and after each motion load it calls DoUnityTools.ToggleActorTag(m_kMotionTag, -1). On the first OnGUI it calls DoGUIHelper.ResizeCTAView. For actors it gets the root object with DoUnityTools.GetActorRootObj and loads through DoCTConvert.LoadingActorFromCTAsset, passing the loader delegate and a parent from GetCTParentObj, then calls LoadActorDone. Motions and scripts load through DoCTConvert, and failures go to DoWindowsManager.ApplyFail. The neighbouring classes are dropping the same kind of wrappers, such as RLMenuItem, TextureLoader and Bootstrap, so this window has to stop depending on them too.

I will call what the wrappers stand for directly. Resetting the tag becomes an assignment to EditTurnBlueIndex. The actor root is kLoadTab.SelectGameObj. The loader delegate is invoked directly with kLoadTab.NowLayerNum. I am assuming the layer number is what the old parent lookup was based on, and I still need to check that the delegate's fourth parameter matches. After loading, LoadActorDone becomes DestoryUselessGameObject followed by TabOnSelectChange, which is probably what it did inside. Motions and scripts go to CUnityGUIFunction.LoadMotion and LoadScript, and the failure list goes to CUnityGUIFunction.ShowMotionInvalid. Rather than build a second adapter layer, I am calling the real owners directly. Another indirection would only move the dependency somewhere else.

The resize helper is small and only used here, so I will put a private static copy in the class. Its rule should match CUnityGUIFunction.CTFilterWindowAdjust. If the window's x is below 0 or beyond Screen.currentResolution.width, or its y is below 0 or beyond the height, the position is left alone. Otherwise x is pulled back so a 200-wide window fits, and y so a 300-tall one fits. I will note this rule in a comment, because leaving an off-screen position unchanged looks odd and someone might later "fix" it by accident.

Null handling needs care. The close path already checks m_kMotionTag before resetting it. The motion-load path does not, so I add the same check there, since a direct property write would throw where the wrapper may have tolerated null. The actor path now invokes m_kLoadingActorFun itself, so it needs a null check. Even if the delegate is null, the cleanup and selection refresh still run. ShowMotionInvalid will get an empty list whenever nothing failed, and I still need to confirm it does not pop up a dialog in that case.

Separately, the SetFilterMode setter only stores m_iFilterMode. A caller that opens the popup and then sets the mode keeps whatever list was built for the old mode. I will have the setter also call Initial(), which probably rebuilds the filtered entries. I still need to check that Initial() is safe to call before other setters such as SetMotionObj run, and safe to call more than once.

Tests should cover the following. Changing the filter mode refreshes the listed items. The resize rule clamps near the bottom-right edge and leaves negative or beyond-resolution positions alone. Loading an actor calls the delegate with the tab's layer number, and a null delegate still reaches cleanup. A null motion tag no longer throws during a motion load. Failed motion and script names still reach the failure report before the window closes.